The berry-counting field in the main menu berries script is named like an index, but it never indexes the berries list. It is a running count of how many berries still need to be shown. That sits next to a real random index and confuses readers. I want names that say what the value means, with behaviour unchanged.

Right now `berriesIndex` is set to 3 in `Start`. `ShowBerries` then counts it down to zero, activating one random inactive berry from `berries` per step. `CheckBerries` counts it back up by one per taken berry. When it equals `berriesIndexMax` (3), `ShowBerries` runs again. So the value is a number of berries to show, never a position in the list. Beside `randBerrieIndex`, which really is an index, the name suggests it might be used as one. I'm renaming both fields to `berriesToShow` and `berriesToShowMax` and updating the comment in `CheckBerries` to match. I'm not folding the max into a constant or splitting the counter in two, because that would touch the logic, and this change should only fix naming.

Both fields are private and not marked for serialization, so probably no inspector data or other script depends on the old names. I'll still search the project to confirm. A test should confirm behaviour stays the same: three berries become active at start, and after three `CheckBerries` calls another three inactive berries activate.